The field manager's method for building field metadata for an entity is now called GetFieldInfo, and every entity's field loading has to use that name. This recruitment entity, the applicant work-history record with DATE_FROM, CANDIDATES_ID, POSITION_NAME, COMPANY_NAME and the rest, still calls the old name for all of its fields. It needs to follow so the solution builds and the entity keeps loading its field collection. The fields must come out exactly as they do today: same names, database types, order and flag values.

Right now this entity fills FieldCollection with one FieldManager.Create call per column. Each call passes this.TableName, a Resource constant for the column name, a DbType, and a boolean. The boolean is written oddly as Int32.Parse("1") == 0 or Int32.Parse("0") == 0. The comment above the block already says what that works out to: false for DATE_FROM and CANDIDATES_ID, and true for every other field. The types are mixed. There are Date for DATE_FROM and DATE_TO, String for the text columns, Int32 for LEVEL_ID, CREATE_BY and the *_ORDER columns, Double for WAGE, and DateTime for CREATE_DATE and MODIFY_DATE.

The reason to touch this file is the move to GetFieldInfo as the manager's entry point. The other entities I'm updating alongside it are HR lookups, the expense class entity and the MELTETIX trademark table, and they all make the same switch from Create to GetFieldInfo. If this entity keeps calling Create, it is probably a build break. At best it leaves one caller on a name the rest of the code has moved away from. I still need to check how FieldManager itself ends up, and whether anything else in the solution calls Create.

I'm doing a plain rename at each call site and leaving the arguments alone. I could keep Create as a forwarding alias and not touch this file at all. That would leave two names for the same operation and hide which one is current, and the point is for callers to converge on one name. I'm also tempted to replace the Int32.Parse comparisons with literal true and false, since they only make the intent harder to read. I'm holding back on that here. It is a separate clean-up, and folding it into a rename makes it harder to confirm that no flag value moved. The existing comment still explains the two false fields correctly after the rename.

The edge cases are mostly about overloads. This file always passes four arguments. The expense class entity passes only three for TimeStamp and Row_ID, so GetFieldInfo probably has to accept the same shorter form with whatever default the old three-argument Create used. It would be worth confirming that the defaults match. The expense class file also drops its using of GARRERIA.Global.Utils, which suggests that namespace is no longer needed there. This file's usings are outside the hunks I'm editing, so I should check whether any of them become unused. Field order matters too, because some entities rely on the order in which fields are added. That order has to stay exactly as it is, with DATE_FROM first and MODIFY_DATE_ORDER last.

Beyond this file, every other entity that builds its FieldCollection through the manager needs the same treatment. The ones I'm changing alongside it include the HR lookups and the trademark virtual table. I should search the whole solution for remaining FieldManager.Create calls, including the form that goes through this.GARRERIAMain, so that none are left behind.

A test should load this entity's fields and pin down the full collection. That means twenty entries in the current order, each with the right Resource name, the right DbType, and the boolean false only for DATE_FROM and CANDIDATES_ID. Comparing the collection built before and after the rename would catch any silent change in what the manager returns. A build of the whole solution with no leftover Create references is the other check I want.